The chest tests build a chest on the LunarPlace map by hand, piece by piece: the sprite and solid box, a ChestProperty child with a trigger, a switch chest's blockade, and an optional opener. That setup belongs in the shared map-object helpers that other tests can reuse, not in one test file. The blockade it creates has a generic name, so it cannot tell apart several chests' blockades in one scene. The tests should get their chest from the shared builder, placed 2 units right of the start point as before. They should find the blockade by a name tied to the chest id, for example "blockade650".

Right now `Map` registers a scene addition that, when the scene is "LunarPlace", builds a Chest GameObject through `Kit.Make`. It gives that object a SpriteRenderer and a BoxCollider2D, sets `id` and `itemId`, and adds a "ChestProperty" child carrying a trigger collider. It also makes a standalone "blockade" object and assigns its SpriteRenderer to `chest.blockade`. When `opener` is true it adds a "ChestOpener" child with a trigger and `openerId` 10. Finally it moves the chest to (12, 0, 0). All of this is inline, and the blockade is always called just "blockade".

I want the scene addition to be a single call, `MapObjects.Chest(new Vector3(12, 0, 0), id, itemId, opener)`, with the early return folded into a positive check. The shared builder is the right home because other tests that need a chest on a map should not repeat this wiring. Inlining it again elsewhere would let the copies drift. The position, id, item and opener flag stay as the test's arguments, so the walk of "wait 1.5 hold right 0.5 wait 0.5" still lands the player in range. I still need to check that `MapObjects.Chest` builds the same parts: the ChestProperty trigger, the blockade, and the opener with id 10. I also need to check that it names the blockade after the chest id.

The blockade test for switch chest 650 then looks up "blockade650" rather than "blockade". That covers both cases: after opening, the collider is disabled and `Party.treasure[650]` stays false, and after the touch-opener variant the collider is disabled and no errors are logged. The second `Map` call runs while the first play is still alive. The id-qualified name makes the lookup clearly aimed at chest 650's blockade, and it would separate chests with different ids in the same scene.